Several local names in the main scene controller are hard to read: a parameter spelled "lareLv", a time difference called "check3", a percent chance called "param", and a child counter called "childCnt2" with no first counter anywhere. Anyone working on the offline-reward and hero-group code has to stop and work out what each one means. These should get names that say what they hold, with no change in behaviour. A redundant-looking cast where the ruby count is shown in the main UI could go as well, if it is truly not needed.

The code in SceneMainMN works, but its names hide what it does. TestItemAdd takes a parameter "lareLv" that is almost certainly a misspelling of "rareLv". The offline-time block takes the gap between dtNowTime and dtLastPlayTime into a TimeSpan called "check3", then reads Days, Hours, Minutes, Seconds and the Total* values from it. The ruby-mine branches read rubyMineData.ADD_PERCENT into "param" and compare it with a random roll from UnityEngine.Random.Range(1, 101); when the value is at least the roll, ADD_VALUE is added to resRuby. InitHeroStartWar counts children into "childCnt2" and uses it twice, once for _GroupHeroStartWar and once for _GroupHeroWait, to destroy children from the last index down.

I plan a pure rename: "rareLv" for the parameter, "elapsed" for the TimeSpan, "addPercent" for the chance value, and "childCnt" for the counter. I could restructure more, for example pulling the ruby bonus roll into a shared helper, since the same few lines appear in two places, but that would change the code's shape and make a rename harder to review. I keep this step to names only. The comparison addPercent >= rand, the roll range, and the reverse-order destroy loops stay exactly as they are.

The main risk is C#'s rule that a local may not share its name with another local in an enclosing or overlapping scope. Before renaming I need to check that no "elapsed", "addPercent" or "childCnt" already exists in those methods. The two "param" locals sit in separate blocks, each with its own riddleMineLevel and rubyMineData, so renaming both to addPercent should be fine, but I will confirm the blocks really do not nest. "rareLv" is a parameter of a method with an empty body, so nothing inside it refers to it. Named arguments such as lareLv: at call sites would break, so I will search for those. childCnt stays one variable reused for both groups, as childCnt2 was.

In SceneMainUI, UiUpdateRuby casts ManagerGame.instance.GetRuby() to long before passing it to Utils.GetDisplayNumberComma. I mean to drop that cast, which is only right if GetRuby already returns long or a type the chosen overload accepts without loss. I still need to check GetRuby's return type and the overloads of GetDisplayNumberComma. If GetRuby returns something wider or fractional, removing the cast could pick a different overload or stop compiling, and then the cast should stay.

Since nothing should change in behaviour, a test should show that. With a fixed last-play time and a seeded random source, the offline ruby reward should come out the same before and after. Starting a war should still leave _GroupHeroStartWar and _GroupHeroWait with no stale children before they are refilled. The project also has to compile cleanly, which is the real check that no renamed local clashes with another name in scope, and the ruby label should show the same comma-formatted number as before.